When a toy connects or disconnects, every device picker loses its current choice. The list of devices plus the empty entry gets rebuilt from scratch, so any selection made earlier is wiped. A picker's choice should survive whenever other toys come or go.

Today UpdateAvailableDevicesWithEmpty runs on every CollectionChanged of AvailableDevices. It removes everything in AvailableDevicesWithEmpty after index 0, then adds a fresh DeviceWrapper for each device. A picker bound to that list holds a wrapper instance. When that instance leaves the items, the picker writes null into its slot, so adding or removing any toy clears every selection. The fix is to reconcile rather than rebuild. Index 0 is skipped and so keeps the empty wrapper. Only wrappers whose Device is no longer in AvailableDevices are dropped, and a wrapper is added only for a device that has none yet. New devices are appended at the end, after the existing wrappers. Clearing on disconnect still leaves just the empty item.

I also need to update the comments at construction and at Clear, which currently describe a rebuild. The test should take a wrapper, add a second toy, and assert the same instance is still at index 1 with the new toy at index 2. It should then remove that toy and check that the sequence of Device values is null then vibrator, with the chosen instance unchanged.